In the property grid's editable combo box editor, committing typed text for a property with no validator writes null to every selected object instead of the text entered. Opening the editor can also crash when the first object supplies no combo items. Typed text should be saved, and missing items should be treated as an empty list.

When text is committed, transformedValue starts as null and only the validator's ValidateFromString assigns it. If CurrentValidator is null, the null-conditional falls back to ValidationResponse.Success, so the commit goes ahead and null is written to each object. The comment there even describes this as the intended outcome, but it means plain string properties lose whatever the user typed. I'll initialize transformedValue to the text itself so the no-validator path passes the raw string through. When a validator does exist, its out parameter still overwrites the value, so that path behaves as before. The comment needs updating to match.

Separately, the combined allowed values are built by passing GetEditableComboBoxItems of the first selected object straight into a List constructor. If that call returns null, the constructor probably throws, so I'll coalesce to Array.Empty<string>. The loop over the remaining objects probably makes the same call, so it needs a check for null results too. Tests should confirm that a property with no validator receives the typed string on every selected object, that a validated property still receives the converted value, and that a null item list yields an empty list.